Smart quality is supposed to choose its bitrate profile based on the app being recorded, but a recording session never learns which window's process it captures. The bitrate plan therefore ignores the app, and Smart mode cannot adapt to games, browsers and similar programs.

Right now `RecordingSession` passes `_appProfile` to `BitrateCalculator.Plan`, but nothing in the session ties that field to the captured window. The app-side code that creates the session knows `_selectedProcessName` and drops it. My plan is to add a nullable, init-only `ProcessName` to the session and set it in the object initializer where the session is created. Right before the plan is built, I assign `_appProfile = AppQualityClassifier.Classify(ProcessName)`. I prefer this to adding a sixth constructor argument, because the constructor already takes a long run of positional learned-byte values, and an optional named property keeps existing call sites valid.

The classification only works if it runs after the initializer. An init property is not set yet inside the constructor body, so I need to confirm that the method building `_plan` runs later, probably during format initialization. A null process name, for example when no window is selected, has to fall back to a neutral profile, so `Classify` must accept null. A test should check that a known process name changes the planned bitrate and that null gives the default plan.